The LED colour-mode, effect-speed and direction options use different names for the same choices across the Platinum cooler effect classes. The two-colour mode and middle speed are named inconsistently, and the CujoCooler speeds are shifted one name up. The effects need one shared vocabulary so every device maps user preferences the same way.

Right now this effect's GetSettings sends preferences to GetAlternatingSettings only when ColorMode is PlatinumDeviceLedColorMode.Fixed. Everything else goes to GetRandomSettings. The two speed switches map Slow, Normal and Fast to 186/104/73 and 457/211/149. The enums are being reshaped: the alternating-colour mode becomes Alternating, the middle speed becomes Medium, and elsewhere the direction value Normal becomes Forward. So this file has to follow, or it stops compiling. I keep the mapping as it is. The mode that goes to the alternating layout is the one now called Alternating, and Medium keeps the middle values 104 and 211. I could leave aliases in the enums, but two names for one value is the confusion this work is meant to remove.

Every other effect class needs the same update. The CujoCooler effects are the subtle ones. Their switches used Faster/Fast/Normal, so those shift down to Fast/Medium/Slow, and the numbers stay attached to the same user-visible speed. A test should check that Alternating goes to the alternating layout and other modes go to the random one. It should also check that Slow, Medium and Fast give 186/104/73 and 457/211/149 here.